When an Elastic Block Storage volume is added for a specific instance, the volume should come back from the data service linked to that instance. Nothing checks this today, so a volume could be saved without its instance link and the loss would go unnoticed.

The model exposes AddElasticBlockStorageVolume, which takes a zone, an instance and the volume and returns a bool. Nothing exercises the instance argument, so I can't be sure the volume's Instance navigation link is actually set and persisted. If the method only attaches the zone, a freshly loaded volume has a null Instance. Before deciding whether the method itself needs fixing, I want a test that settles the question, and I should read its body to see whether it calls SetLink for the instance.

The test builds its data through the existing helpers. It calls Amazon() and AddZone, adds an Instance, and links the instance to the zone with SetLink so it is valid. It then asserts that AddElasticBlockStorageVolume returns true and calls SaveChanges. To prove the link persisted and isn't just held in the tracked context, it reloads through a fresh Amazon() context and uses Expand on Instance. Single() asserts that exactly one volume exists, and the test compares that volume's instance Id with the one it created.